The regression solver's correlation and coefficient matrices (A, AX, C, XX, Corr) print wrongly or misaligned. The solver indexes symmetric cells as plain (lower, higher) pairs, but the matrix printer reads them from packed symmetric storage. The solver's cell indices and dimension bounds need to agree with the printer's layout so that printed regression matrices show the correct values in the correct places.

Right now the setup in RegressionSolver fills IR(a, b) and IC(a, b) with Math.Min(a, b) and Math.Max(a, b), so every symmetric cell lands at (lower, higher) in a square array. It also sets MaxRIndex, MaxCIndex, NNr and NNc directly from MC and MCY. MatrixPrinter uses a packed symmetric layout made of blocks and offsets, so the pairs it reads do not match what the solver writes. The bounds also describe a square matrix that does not exist in packed form. I will build the mapping by calling MatrixPrinter.MapToBlockIndex for each (a, b) in 0 To MC. That keeps one definition of the layout, so the two sides cannot drift apart again. I will not copy the packing arithmetic into the solver.

The storage size has to come from the same mapping. NNr and NNc become the block and offset of the last diagonal cell (MCY, MCY). MaxRIndex becomes NNr. MaxCIndex becomes NNc when there is a single block, and 32000 when NNr > 1. I probably need 32000 because a full block's width is fixed somewhere in the printer, but I still need to check what width MapToBlockIndex assumes. Wherever A, AX, C, XX and Corr are allocated, they must use these bounds, and the summary comment should describe the packed layout. A test should check that every (a, b) maps to the same cell as (b, a), and that no two distinct lower-triangle pairs collide. It should also cover an nx large enough to spill into a second block.